Peer-to-peer sync can stall or crash under ordinary conditions, and it needs to keep working instead. Several parts of the sync send on the same WebSocket at once, so their sends can overlap. Two file sends can both start together. A send that throws can leave the sender stuck for good, and when it comes from the folder watcher it can end the process. On the receiving side, a temp file that can't be created or moved into place gets no reply. A file skipped as already present is answered before its chunks have arrived. Every file should get exactly one answer, at the right moment, and one failure should not block the files after it.

Today three paths send on the one `_ws`: the message loop's replies through `Send`, the chunk loop in `SendFile` started by the watcher, and the pass over existing files. Nothing orders their `SendAsync` calls, and a WebSocket allows only one send in flight at a time. `SendFile` also checks `_transferring` and only sets it later. Two callers, such as a watcher event and the existing-files pass, can both pass the check and stream interleaved files. I'll add a `SemaphoreSlim` that every `SendAsync` waits on, in both `Send` and the chunk loop. It has to be a semaphore and not a `lock`, because the send is awaited. I'll also claim `_transferring` under a small lock that re-checks it before setting it.

The sender-side failures come next. In the existing-files pass, a throw from `SendFile` is logged, but `_transferring` stays true. The loop before each file waits while `_transferring && _paired`, so it can hang until the pairing drops. `OnFileChanged` awaits `SendFile` bare, and it is reached from the watcher's async void handlers, where an escaping exception can end the process. Both call sites will catch, clear `_transferring` and log. That matches how the done and error replies already free the sender.

The receiver has two gaps. If `HandleFileStart` throws while creating the directory or the temp stream, or if `File.Move` in `HandleFileEnd` throws because the delete before it failed, the exception probably lands in the message loop's catch and no reply goes out. The sender then never gets a done or an error. I'll wrap both handlers in `HandleMessage`. A failure at the end can answer with `p2p_file_error` straight away, because the file's chunks are already past. A failure at the start must not answer yet, and the skip case shows why.

When the destination already exists with the same size, `HandleFileStart` sends `p2p_file_done` with `skipped` at once. The sender clears `_transferring` on that reply while it is still streaming chunks for the skipped file. Another send can then put its own `p2p_file_start` on the wire, and the old file's trailing chunks land in the new file's stream. So I'll keep the reply in a field (`_pendingReply`) and let `HandleFileEnd` send it when it finds no open stream. The start-failure case works the same way: its catch disposes and nulls `_receiveStream` and stores an error reply, so the end takes the no-stream path and sends it. Each `HandleFileStart` clears the field first, so an answer meant for one file can't reach another file's end. An end with no stream and nothing pending stays a no-op.

Some edge cases remain. If `HandleFileStart` throws before it sets `_receiveFileName`, the error names the previous file. That is cosmetic, since the sender frees itself on any error. The comment before `File.Move` that says no reply is sent has to be updated. The summary on `_transferring` should also list a send that throws as one of the things that clear it. The sender's handling of `p2p_file_error` probably already clears `_transferring`, but I should confirm that.

Tests should pin down a few things. Concurrent `Send` calls and chunk sends never overlap. Two simultaneous `SendFile` calls stream only one file. A skipped file's done reply comes only after its `p2p_file_end`, never before. A temp file that can't be created yields one `p2p_file_error` at the end, and a failed move yields one straight away. A throwing send in the existing-files pass moves on to the next file instead of waiting forever.